The card upgrade flow has two weak spots. When the backup or the install finishes, the next step (moving on to the install, or showing the "install complete" notice) runs on a background worker thread rather than on the window's thread. A closed upgrade window also stays subscribed to the import event. The two cancel buttons, on the download panel and the install panel, repeat the same logic.

The flow should finish on the UI thread and clean up after itself. Tests should also cover the paths that matter to users:
- retrying from the upgrade page
- cancelling and restoring the card from its backup
- importing packages from local files
- the card-size dialog's OK and close buttons

Today the download form's worker calls Common.DownBakEnded straight from bakTh once the backup is done. The install form's worker does the same with Common.SetupEnded from setupth. Both fire events that the upgrade window handles by changing panels or showing a dialog, so that UI work runs on a worker thread. I want both calls marshalled with Invoke so the window's handlers run on its own thread. Invoke, not BeginInvoke, also keeps the worker waiting until the window has taken the next step. That matters for the end of the install, because the completion notice is a dialog.

That changes what the existing end-to-end test can wait on. It currently polls until frmUpdate's static state reaches 70. Once the completion dialog shows on the window thread, the state can arrive before the user has dismissed the notice. The honest signal is the notice itself being closed. So the test's hook should close the app's message forms, of which frmSetupNext is probably one, and set a flag only when it closes frmSetupNext. The tests then wait on that flag. The flag has to be reset for every order, and it must be volatile because the hook runs on the UI thread while the wait loop polls it.

The two btnCancel_Click handlers are copies of each other:
- an error when no device is linked
- the stat report
- suspending the worker thread
- showing frmCancelReason

They differ only in the step name, the thread, and the form. The download panel also pauses the download first. I'll fold this into one Common method that takes the thread, the step name, and a factory for the reason form. The download-specific pause goes inside that factory, so it still happens before the dialog is built and shown. Separately, the upgrade window unsubscribes every Common event on close except OnShowImportData. A form disposed in one test would then still receive imports in the next, so that line needs adding.

For the new tests, the server keeps the upgrade reports in one file. I'll delete it in the per-order setup so the CMD assertions only see the current order. The retry-or-cancel test should pin down the following:
- Navigating to the retryorcancel command and choosing 重新安装 reports CMD=prev but not CMD=cancel, and the upgrade page opens again.
- Navigating again on the reopened frmUpdate without a choice goes the restore route. frmCancelUpdate puts the original NaviOne.exe ("program") back on the card, CMD=cancel is reported, and the state returns to 0.

The import test drives Mono's file dialog by typing the package path into its plain ComboBox and pressing Open. It does this for the app package and then the data package. It asserts the same three results as the download path:
- the backup holds the old program
- the card holds the new program
- the card holds the new data

One detail needs a check: the dialog form's type name, and whether the exact-type ComboBox filter picks the file-name box on Mono. If the filter picks the wrong box, the test would hang until its wait runs out.

The card-size dialog test only pins down its results: btnOk gives DialogResult.OK and btnExit gives Cancel, because down() goes on only on OK. With these extra flows hitting the single proxy, and PictureBox holding connections open, the 64-connection default limit in the test setup is probably too tight. I'll raise it. The "copies on the calling thread" note on dataCopyFile is more than I can vouch for, so I'll trim that comment back to a plain description.